The optimization library does not build cleanly, which blocks the end-to-end tests we want. The model components (the material balance component and its sibling supply component) refer to the converter's optimizer by a short name that does not resolve from their own namespace. That optimizer supplies the plan end point and the shared objective function. The library should build with the period building, safety-stock constraints and objective terms behaving exactly as before, so that a small plant model can be solved in a test and we can check that the demand gets scheduled.

Several places in this component reach for the static optimizer on the converter, always written as `Converter.Optimizer`. `PlanEndPoint` bounds the single period of a material that has no replenishers and no consumers. It also feeds the "infinity" tail, a period up to the plan end followed by a one-unit period after it, and it bounds `TotalStockBetween(1, ...)` in the initial safety-stock constraints. `ObjectiveFunction` is the shared `Objective` that receives all the cost terms in one `AddArrayTerms` call. None of that logic is wrong. The problem is only how the name is found.

The component lives in `MideVio.Neo.Optimization.ModelComponents`, and the converter lives in `MideVio.Neo.Optimization.Bridge.Converter`. C# searches the enclosing namespaces outward from the current one, so from here `Bridge` resolves to `MideVio.Neo.Optimization.Bridge`. A bare `Converter` does not resolve to that nested namespace. A `using` directive for the Bridge namespace would not help either, because it imports types and not child namespaces. With `System` in scope there is also a generic `System.Converter` delegate nearby, which probably makes the compiler error less clear. The correct reference is `Bridge.Converter.Optimizer`.

I could add `using MideVio.Neo.Optimization.Bridge.Converter;` and write `Optimizer.PlanEndPoint`. That risks a clash with any other `Optimizer` type in scope, and it hides where this static state comes from. A namespace alias is another option, but it adds a local name every reader has to look up. Prefixing each use with `Bridge.` is the smallest edit. It keeps the call sites readable and fully tied to the converter's optimizer, and it reads the same in every component, so I'll do that.

The behaviour has to stay identical. The safety-stock block has four branches, chosen by whether `safeStock >= TotalStockBetween(0, 0)` and whether the stock from 1 to the plan end is non-negative. The branches using the 100000 binary relaxation must keep their coefficients and their feasibility constraint untouched. Only the qualifier changes. The infinity period must still come out as the plan end followed by plan end plus one. The sibling supply component has the same short references in its default `{0, PlanEndPoint}` periods, its clamp of start times to the plan end, its `[PlanEndPoint, PlanEndPoint+1]` inventory period and its objective terms, and it needs the same qualification. In the converter, a path for non-daily load periods is still missing; a NonPeriodic period should become one period over the detailed schedule horizon with the lead time applied. It probably makes sense to reuse the daily helper with the full duration for that.

For tests I want a small, readable plant built only from the public ModelData types. It has one workstation with one machine and an 08:00–16:00 shift each day, a made finished good that consumes a bought raw material, and one customer ordering 5 units at the end of the horizon. Solving it should return Optimal or SubOptimal. The schedule should be non-empty, every entry should sit on machine M1, and the finished-good quantity should cover the 5 ordered, within a small tolerance. That runs through the period building and the objective path touched here. If the references resolved to anything else, the test would not compile or would produce no schedule.

The solver state is static: the optimizer factory and `Optimizer.ObjectiveFunction` are shared across the process. Tests must therefore not run in parallel, or one solve could add terms to another's objective. I'll turn off parallelization at the assembly level and give the tests a common base class that sets up the solver environment before each test. The plant should also use a fresh temp directory for CPLEX files so that runs do not interfere with each other.